The driver backup library's registry-reading code is hard to follow because its local variable names mislead the reader. A single device-class object is named like an ArrayList. Method locals carry the `m_` field prefix or the `p_` parameter prefix. A loop variable named `strValue` actually holds a value *name*. An array of registry value names is called `strComputerName` or `strInfPath`. I want these names to say what each variable really holds and follow the library's prefix conventions, so the enumeration logic can be reviewed and maintained safely. Nothing the code does should change.

The class enumeration loop builds one `DeviceDriverClass` per subkey of the class registry path. It reads each value under that subkey and fills `m_strClass` from the value named "Class" and `m_strDefault` from the unnamed default value. It sets `m_strGuid` to the subkey name and attaches the driver list returned by `getDriverList`. The driver reader does similar work per driver ID: it routes each named value into a field of `Driver` through a switch and treats `IncludedInfs` as a string array. It then skips a driver whose eight descriptive fields match one already in the list. Afterwards, classes with an empty driver list are removed, and the computer name is read by scanning value names for "COMPUTERNAME" without regard to case. All of this logic is fine. The problem is that the names fight it.

Some names are clearly wrong. `alDeviceClass` uses the `al` prefix the file uses for ArrayLists, like `alDriverList`, but it holds one object. In `getDriverList` the locals `m_strValue` and `m_objValue` look like fields. The foreach variable beside them is called `strValue` but holds the value name, so `switch (strValue.ToUpper())` reads as if it switches on the value's contents. The foreach variables `p_strInfFile`, `p_strDDC` and `p_strDDCl` carry the parameter prefix, and the last two are not strings. `DriverList` is a single driver, and `strComputerName` is an array of value names.

I only rename these. I don't restructure anything. The `obj`, `str`, `al`, `m_` and `p_` prefixes are already the file's convention, so I apply them correctly instead of inventing a new scheme. Wherever code loops over `GetValueNames()`, I call the array `strValueNames` and the loop variable `strValueName`. That lines up the class loop, the driver loop and the computer-name lookup. Anything that changes behavior belongs in separate work, so I keep this pass reviewable as a pure naming change.

The driver reader needs care with ordering. Once the outer local `m_strValue` becomes `strValue`, it collides with the existing foreach variable `strValue` in a nested scope, which C# rejects. The loop variable has to become `strValueName` first, and every use inside the loop body has to follow: the `IncludedInfs` check, both `GetValue` calls and the switch expression. The switch cases must then assign the new `strValue`, and the `IncludedInfs` cast must read `objValue`. The empty-class removal has two sibling loops, and both can use `objDeviceClass` because their scopes don't overlap. I still need to confirm that no enclosing declaration in that method uses the same name. The compiler will flag it if one does.

The same pattern turns up outside this file. The lookup that reads `DevicePath` names its value-name array `strInfPath` and its loop variable `strInfFile`. I rename those to `strValueNames` and `strValueName` so every value-name scan reads the same way. Anything else with the same shape probably deserves a quick look too, but the public fields such as `m_strClass`, `m_objDriverList` and `m_HardwareId` stay untouched, so no caller has to change.

Tests should show that nothing moved. A class subkey holding "Class" and default values should still fill `m_strClass`, `m_strDefault` and `m_strGuid`. A driver with string values and a multi-string `IncludedInfs` should get every field and each listed INF. Two drivers whose eight compared fields match should produce a single entry, and a class with no drivers should be dropped. The computer name should still be found when the value name differs only in case, and so should `DevicePath`. A clean build is the main guard against a missed or shadowed rename.